In the Task Tracker window, the log out action does nothing useful today. It throws a "not implemented" error. Users need logging out to end their session with the server, remember that they are logged out, and bring them back to the login screen.

A second problem is in the same view model. When the "no internet" alert is showing, refreshing the screen only re-reads the flags. It never checks whether the server can be reached again. Refreshing should try the server once more and clear the alert when it answers. If the saved session is no longer accepted, it should send the user to login.

Right now `TrackerInteractiveViewModel` is constructed with only `IInMemoryDb` and `ILoggingManager`. `LogoutCommandHandler` sits in the "Later issues" region and throws `NotImplementedException("issue 4")`. `RefreshVisibilities` just raises a property-changed notification with an empty name, so every binding re-reads. Nothing in it acts on `IsInternetAlertVisible`. The other view models being wired up now (login, employee code, forgot password) all talk to `ITrackerServerClient` and run their work through `ITaskWrapper.ExecuteAsyncFunctionInNewThread`, and the login and employee-code ones persist the user context through `IUserContextRegistryService`. This view model needs the same three collaborators, so I'm adding them to the constructor. The DI registration and the existing tests that build this class will probably need updating, and I still need to check where it is constructed.

For log out, I'll make the command handler a thin wrapper that hands a public `LogoutAsync` to the task wrapper. That matches how the employee-code and forgot-password view models hang their commands. It also lets a test await `LogoutAsync` directly instead of racing a background thread. `LogoutAsync` first asks the server to end the session. I deliberately catch and log any exception there rather than aborting. If the server is unreachable or the token is already dead, the user still expects to be logged out locally. After that, I set `IsUserLoggedOut` on `_inMemoryDb.UserContextAppEntity`, save just that property through `SaveUserContextToRegistry(userContext, nameof(userContext.IsUserLoggedOut))`, and call `ShowScreen(TrackerScreenEnum.Login)`. Saving only the one field, the way the employee-code view model saves only `EmployeeCode`, keeps the rest of the stored context intact for the next login.

For reconnection, I don't want a separate timer or retry loop. `RefreshVisibilities` is already the point where the UI asks the view model to re-evaluate. When `IsInternetAlertVisible` is true, it's natural to fire off one reconnect attempt there, still in the background through the task wrapper, and then raise the notification as before. The attempt calls `LoadTrackerConfigAsync`. If that succeeds, the server is back and the alert clears. A `ServerException` with `IsUnauthorized` means the network is fine but the session isn't. In that case I clear the alert and show the login screen, because leaving the user stuck behind a connectivity warning would be wrong. Any other exception is logged and the alert stays up, so the next refresh tries again.

There are some edge cases. The refresh raises property-changed immediately, before the background attempt finishes. The alert flag changes later through its own setter, and that should notify on its own. Repeated refreshes while offline can start overlapping attempts. That is tolerable, since each one is independent and only flips a flag or changes screen. The user context from the in-memory db is probably never null once the tracker window is up, but that's worth a look. Since "Log out" is now implemented, I'm giving it its own region. Personal mode stays under "Later issues".

Tests should pin down several things for `LogoutAsync`. It calls the server's `LogoutAsync`. It sets `IsUserLoggedOut`, and the registry save uses that property name. The current screen becomes Login. All of this should hold even when the server call throws. For reconnection, `RefreshVisibilities` should not schedule anything when the alert is hidden, and should schedule exactly one attempt when it is visible. With a task wrapper fake that runs the function inline, a successful config load should hide the alert. An unauthorized `ServerException` should hide the alert and switch to Login. Any other failure should be logged and leave the alert visible.